The Host's late-round scripted events have no tests: the siren once two thirds of the field has burned, the final gambit when the player is down to one card, the lines spoken when the window loses focus during the player's turn, and the pity intro after the pity difficulty is picked at the title. The test scene also cannot reach the lost-focus or pity paths at all. I want tests that drive each event the way a real game would and check that it plays and that the game then continues normally. A broken dialogue here could stall the player's turn without anyone noticing.

The test class already drives early scripted moments, such as the low-battery dialogue, through the real turn flow. It uses RunPressing with a condition, a wait limit and RunningCoroutines() as the failure message. The events that come late in a round have no such test. Two of them cannot be reached in the test scene today. Nothing there restarts the lost-focus time loop on each turn, and the player's camera has no difficulty menu with a "Pity" button. So part of the work belongs in the scene builder. Next to the other setup calls, I add a step that registers LostFocusUpdateTimeLoop_Start on game.OnNextTurn. The same step builds a "(Canvas) Difficulty" child under the controller with a "??? (1)" button and a "Pity" button that starts hidden. The Pity button's click sets both the game difficulty and the Host's preset to Pity. InitializeTitleScreen is probably what swaps "???" for "Pity" once a normal game has been won, so the test should check that behaviour rather than force it.

I want the events triggered by the game's own turn checks, not by calling the dialogue methods or setting the flags directly. Setting the flags would prove nothing about the trigger conditions. For the late-round test I deal a round and wait until it is the player's turn, with input allowed and no sequence running. I clear the Host's utility lockers so it has to play a card, probably so a utility does not take over its turn. Then I burn cards by flipping them. Before each flip I set its acre event to Null, so card effects do not interfere. I keep one of the player's unburned, non-tower cards, which is what sets up the final gambit. I keep burning until GetBurnedCardCount() reaches 34, which puts the burned share over two thirds.

The test then lets the game settle for a hundred frames. It moves the cursor off the table to (6, 0, 3) so the presses only advance the Host's dialogue and never act on the board. Then the player passes with NextTurn. The checks come in order. First the siren flag with no sequence running. Then the final gambit flag, with the turn back at player 1 and input allowed. Then I drop window focus with Engine.SetFocus(false) and wait for the lost-focus flag, with input allowed again. The test ends by confirming the turn is still player 1's, since each event should leave the player's turn running.

The event flags are static and can still be set from an earlier test in the same process. Each test therefore clears the flags it depends on first, as a fresh launch would. The lost-focus timeout has to cover the more-than-five-seconds threshold plus the dialogue itself. I still need to confirm that 1500 is enough under the test engine's timing.

For the pity test I set Solo_Normal_GamesTaken to 1 so the unlock condition holds. I also set NotifShown_PityModeUnlocked to true, so the unlock notice is treated as already shown and cannot block the title. After Title(), the "??? (1)" button should be inactive. Clicking "Pity" and then "Start Game" should lead to the pity intro flag being set, a "-OPEN THE GAME-" text appearing, and input allowed. With no credits the shop is skipped, so it should not appear.

Finally the test pins the outcome down directly: the current difficulty is Pity and the dealt field has 49 cards. That catches a menu click that fails to carry the difficulty through, as well as a deal that ignores it.